The serializer's write and read methods are hard to follow because their locals carry generic names. Each field block in the item writer declares its own `val`, and the error-code reader casts into `nv`, which sits right next to an unrelated `nv0`. When a reviewer checks why a field is skipped at zero, or which value reaches the enum exception, they have to trace every block back to its source. I want each local to say what it holds. The wire format and the error behaviour must not change at all. The same clean-up is going on across the other serializer methods.

The write method for the item message handles each field in its own braced block, and every block declares a local `val`. The first block reads `obj.itemType` and always writes field 1 as a varint. The next three read `stackCount`, `csn` and `section` and write fields 2, 3 and 4 only when the value is not `0u`. The reader for the answer message casts `reader.ReadInt32()` to `ErrorCode` and stores it in `nv`. It then switches on `(int)nv` over the accepted codes and passes `(int)nv` to `ThrowEnumException` in the default branch. The comments already explain the bytes and the rejection rules well. The names are what fight them: four identical `val` declarations give no hint which field a block handles, and `nv` next to `nv0` in case 0 looks like a pair, which it probably is not.

I plan to name each local after the field it copies: `itemType`, `stackCount`, `csn` and `section`. The reader's variable becomes `wireValue`, because it holds the raw value read off the wire before any check. That is exactly why the default branch reports it. I considered dropping the locals and using `obj.stackCount` and the others directly in the zero check and the write call. I am keeping the locals because each field is then read from the object once, and the reader's cast keeps a single variable in both the switch and the throw. Each block has its own scope, so reusing the field name as a local name cannot clash. `nv0` stays as it is, since it belongs to the case bodies.

The edge cases are the ones the comments describe, and they must come through untouched. Field 1 stays unconditional. The `!= 0u` guards keep the same operands, just renamed. A negative or gap code such as 100, 1050 or 1099 still reaches the default and throws with the same integer. Every `WriteFieldHeader` call keeps the same field number and wire type. Because the change is only renames, the emitted bytes and the thrown exceptions should be identical.

The same pattern runs through the sibling serializer methods. The answer writer's `val` becomes `errorCode`, and its `ItemInfo` local and `t_val` token become `itemInfo` and `itemInfoToken`. The friend-list loop's `tmpmembers1` and `token_tmpmembers` become `member` and `memberToken`. The `InviteGuildMemberAns` writer's `b` parameter becomes `writer`. A comment that names the old local, such as the one about resolving the `Write` overload through the static type of `val`, has to follow the rename so it stays accurate. Other methods probably use the same names and still need a look.

A test should pin the bytes. itemType 300 alone should give 08 AC 02. A zero stackCount, csn or section should be absent from the output, and nonzero ones should appear with headers for fields 2, 3 and 4. On the read side, an accepted code should decode to its member, and an unlisted code like 100 should make `ThrowEnumException` fire with that value. If such round-trip tests exist already, they should pass unchanged.